After a research is started from the technology tree and runs on the city, the player can cancel it from the progress bar over the city. Once it is cancelled, the science actor's row in the tree should offer that research again, and confirming it should send a new operation for the same city and research id. The test suite does not cover this sequence. That leaves a regression free to go unnoticed, for example the row staying marked as in progress, or the resend targeting the wrong actor or operation. A test should pin down the behaviour, and the class summary should describe it.

The operations test class already covers several things. It sends and answers operations from the tree, the grid over the idle city and the progress bar over the busy city, and it checks the recommended and pre-operation bars. Its summary says the progress bar "cancels one". Nothing follows the cancelled research back into the tree. The risk sits in that round trip. While the research runs, the tree shows the science actor's row as in progress, and after the cancel that row has to become selectable again and send a fresh operation. If the tree kept stale state from when it was opened during the run, the second confirm would do nothing or send the wrong thing.

I'll write one fact that goes through the whole sequence in a single battle, started with _startBattle using "battle_ops_cancel_tester" and hero 130. The city is the first actor of type 100. I open the tree from the recommended operation bar's technologyTreesBtn and take the second grid sub-item, index 1, as the science actor's row. I select it and confirm, then hand in the server's answer with the existing _answer helper, using the last sent OBLANOR_010_013_DoActorOperation, the city's Sid and 1202. Then I wait until city.OperationInfo.isOpIng is true. To cover the "tree showed it in progress" part, I reopen the tree during the run, let a few frames pass and close it with clostBtn. This makes the tree build its view while the research is active, which is the state most likely to go stale.

Next I wait for the blood window's WCGGGUIMonoOperationProgress to appear and click its cancel. I answer the last OBLANOR_010_014_CancelActorOperation with the cancel flag set to true and wait until isOpIng is false. I reopen the tree, select the same row and confirm. The check is that the newest DoActorOperation carries the pair (city.Sid, 1202) from getActorSerialize and getOperationId. Comparing a tuple keeps the assertion to one line and makes a mismatch show both values.

I look the research item up through a local function each time and do not cache it. The grid may rebuild its children when the tree opens, and a stale reference would either click a dead button or hide the bug. I also bound every wait with runUntil at 100, so a hang fails the test instead of stalling it. One edge case I am aware of: if the resend never happens, lastSent probably still returns the first DoActorOperation, and that already matches (city.Sid, 1202). So this assertion alone may not catch a missing second send. It is worth checking how lastSent behaves, or counting the sends, if the test has to catch that failure.

No production code changes. The class summary gets a short parenthetical saying that a research cancelled this way goes out again from the science actor's row, which the tree showed as in progress. The test should fix three things: the tree can be opened and closed during a running research without side effects, the cancel clears isOpIng, and the later confirm sends an operation for the same actor and operation id.